The version-9 client does not reliably connect to its own port: its worker thread can make the first connect to the base default of 8001 instead of 8002. Resetting a channel that the tester shows as disabled should free it, and a test should prove this end to end.

In OnLine9 the base constructor runs first and receives bStart. When bStart is true, the base starts the worker thread before the OnLine9 constructor body sets _port to "8002". So the first connect can race ahead and use 8001. Any test that expects the 9-series client to reach the server on the first try is therefore flaky. I could move the port into a base constructor argument, or read it through a virtual member. Both need the base class to change, and a virtual call made from the base constructor would still see derived fields that are not yet set. The smaller fix is to always pass false to the base, set _port, and then call Start() only if bStart is true. Callers that pass false keep the same behaviour.

With connecting fixed, I want a test for freeing a forbidden channel. On Server9 I set Devs[0].Chls[4] to eChlStat_Forbit, connect a PortClient9, and take Select(client, 1)[3], which is probably that same channel. First I wait until its WorkTypee reports Forbit, so the reset clearly starts from a disabled state. Then I call SendResetChlStatus. The test should require two things: the server's channel state becomes eChlStat_Free, and the client's view of the channel becomes finish. That covers both the command going out and the status coming back.